The drawing module's projection models still expect the old product-info shape, where the CATIA product sits behind a nested model field and properties come as property/value DTOs. The drawing tree now stores the product and its key/value properties directly, and edge models come from the shared CATIA interop library with double-precision lengths, so this code has to follow both. Separately, the isometric camera direction, for example z plus minus y, is never recognised: the up/right pair comes back empty and isometric views lose their orientation. Both the per-product and the combined builders need to keep working.

The projection-model code reaches the CATIA product through `item.Model.product` and reads per-instance properties from `item.Infos` as `PartInfoHasPropertyDTO` with `Property` and `Value`. The user-properties constructor also loops over items with `PropertyName` and `PropertyValue`. The drawing tree node now carries `Product` and `PropertyKeyValues` directly, and each property entry is a `Key`/`Value` pair. So in both builders, the each-product one and the combined one, I switch the "v"/"V" skip check, the `ProjectModel` constructor argument, the name entry, and the "实例附加" property loop over to the new members. I keep the key strings and the `+ ""` stringification exactly as they are, because the tests look up "Quantity", "Quantity 实例附加" and "名称(实例附加)". The combined builder still takes its name from `item.ProductName` and not from `Product.Name`, and I leave that difference alone.

The direction fix matters more. `GetHVDirection` takes `SaveDirection` from the camera event and rounds each component to two decimals. It then normalizes the result before testing axes in the order Z, Y, X. A dominant axis has to be greater than 0.9 and the second one greater than 0.5. The direction the camera hands over is a sum of two unit axes, z + -y, so it looks like (0, -1, 1). Normalizing that gives roughly 0.707 on each of the two axes, which can never pass the 0.9 test. Every branch fails and the zero pair comes back.

Two fixes come to mind: lower the thresholds, or drop the normalization. Lowering the thresholds to fit 0.707 would blur the line between the dominant and the secondary axis. Keeping the rounded vector unnormalized lets the existing 0.9/0.5 limits work as intended against components near 1. So I remove the `Vector3.Normalize` call and rewrite the comment to explain why the vector is not normalized.

There is an edge case on each side. A zero direction used to normalize to NaN and fell through only because every NaN comparison is false. Now it is plain zeros, 0 > 0.9 is false, and the zero pair still comes out, without relying on NaN. The other side is a caller that sends a direction that is already unit length with two equal components. That would now miss the limits. I should check what the camera event's producers actually put into `SaveDirection`.

`GetCorrectDirection` switches to the interop library's `PartEdgeModel`. I write the fully qualified name, probably because a local type with the same name is still in scope and would otherwise be ambiguous. Its `Length` is a double, so `nLength` becomes a double. I need to look at the later uses of `nLength` against float `Vector3` math. Any spot that compares or mixes it with floats may need a cast, and it has to stay consistent.

For tests, the orientation test with `SaveDirection` set to (0, -1, 1) should pin a non-zero isometric up/right pair. It should also check the three fixed user-property entries, such as "1", "1" and "P2.1". A dedicated `GetHVDirection` test should vary the direction and check that the dominant axis wins, that the second axis is chosen correctly, and that a zero vector gives the zero pair. The tree tests already cover `PropertyKeyValues` being filled from product properties, which is what the instance-attached loop consumes.